Backing out of the OIDC sign-in page in the browser currently shows a separate "cancelled" message. Every failure of the OIDC login, a backed-out one included, should show the generic OIDC login error. The one test covering the back-from-browser case needs to expect that.

In the token helper, a provider error from the login result is rethrown. The catch block logs it and then sets ErrMessage. Today ErrMessage keeps the exception's message when that message equals SixResources.ErrOidcCancelled and uses SixResources.ErrOidcLogin otherwise. So a cancel is the only failure that gets its own text. I am dropping that special case so the catch block always sets ErrOidcLogin. The comment that says "a cancel keeps its own" goes too. Giving each failure its own wording would mean more branches in the same spot, and that is not what's wanted.

The test Oidc_BackFromTheBrowser_ShowsCancelled has the phone press back while the sign-in page is open. It then waits for fErrButton and checks Status. It should now expect ErrOidcLogin, so I'm renaming it to say it shows the login error. While in these test files I'm also taking the "Issue N:" prefixes off the header comments. Whether ErrOidcCancelled is still used anywhere else needs a look before I remove the resource.